Our tools are loaded into the add-in from raw bytes, so they have no location on disk. When one needs its own libraries, EldevoLib.dll or Newtonsoft.Json.dll, the runtime cannot find them and the tool fails to start. The tools also have no shared way to open a form owned by the CAD window, or to show the About dialog without passing every value each time. We want tools loaded this way to start and work as if installed normally.

An assembly loaded with Assembly.Load on a byte array has no folder the runtime can probe. So a type in EldevoLib or Newtonsoft.Json, once touched, does not resolve unless someone points at the add-in folder. The utilities module has nothing for this today. I will add a small class that holds AssyFolder, with two ways to find the libraries. The first loads both DLLs up front. The second is a handler for AppDomain.AssemblyResolve that maps the requested name to a DLL in AssyFolder. In the handler I take the simple name through AssemblyName, so version and culture in args.Name do not spoil the path. If the file does not exist, it returns Nothing, so the runtime can still try other resolvers and fail as it normally would. AssyFolder must be set before the handler is hooked, because Path.Combine throws on Nothing. Callers such as clsDefaultClass probably need a look to see that they set it.

Tools that show a form owned by the CAD main window only get a raw handle. A small IWin32Window wrapper around an IntPtr lets them pass it to Form.Show. For the About dialog, I add module-level fields that a caller can fill once, plus a parameterless frmAbout that forwards them to the existing four-argument overload. CommonFilesPath is not forwarded there. It is probably read elsewhere, for example by the icon loading in startPT.

A test should load a tool from bytes, as MarkToolTests does with MineVo.dll, and check that it starts and reaches EldevoLib types. It should also check that the handler returns Nothing for a name that has no DLL in the folder.